The feature bar's top row does not reliably appear or disappear. When a headset is plugged in or unplugged, or the user profile changes, for example when group use is switched off, the row keeps its old visibility. It should show whenever it has the alarm count, the group size, a headset or an audio system to display. It should hide as soon as none of these apply.

Today the feature bar view model only re-notifies its bindings when the state machine raises a state change, through the listeners registered in the constructor. A headset change from _audioDeviceManager or an update to Config.Account.UserProfile does not ask the screen size manager to re-lay out the top row. So IsTopFrameVisible can drift from what the row should hold. I will subscribe to OnAudioDeviceStateChanged and UserProfileUpdated and call a helper that works out whether the row has content: IsAlarmsVisible, IsGroupSizeEnabled, _audioDeviceManager.IsHeadset or IsAudioSystem. The helper calls _screenSizeManager.OnTopFeatureBarChanged() only when that result differs from IsTopFrameVisible. That avoids needless relayouts. I also call the helper once at the end of the constructor so the initial state is right.

The alarm count also has to be current while another tab is showing. For that, the home view reloads the alarm list in its OnAppearing. The test should open the home view with the Emergency tab as the current page and wait for the count. It should then disable the alarm view and the group, plug in a wired headset and raise a profile update, and check the row is still visible. Unplugging should then hide it.